The health bar test still asserts that the bar's panel is gone at "1.2". That is too weak, because shield regeneration shows the bar again after a hit. The test should check that the bar fades out and later comes back with the shield partly refilled.

Today the test checks the full-alpha hp and shield bars right after the hit. It checks that "Panel" is still present at "0.9", then that it is absent at "1.2". That last check only says the bar went away. It says nothing about how it fades. It also misses that the shield regains hp from 3 s after the hit, and that regeneration fades the bar in again. So the real behaviour, fade out followed by reappearance, is not pinned down.

Only this test changes, so I treat the production behaviour as correct and tighten the assertions. I drop the DoesNotContain check. At "0.9" I assert that BarHp is drawn at reduced alpha, #4CFF4C22, so the fade is measured and not just the panel's presence. At "1.3" I assert that BarShield is back at full alpha with scale (40.7, 6.0), up from the 33.3 width right after the hit. That proves the shield is refilling and the bar is visible. A short comment in the test records why the bar reappears.